When the H264 encoder is drained at the end of a recording, every frame it was still holding comes back merged into one EncodedFrame. That one blob mixes several frames and loses the per-frame keyframe flag. After a drain, each held frame should come back as its own frame, so the end of the stream stays correctly framed.

Right now Collect pulls output samples in a loop until the encoder asks for more input. It joins every NAL buffer it pulls into one EncodedFrame and sets KeyFrame if any sample carries CleanPoint. During normal encoding that suits, because each input produces its output before the encoder wants more. After MFT_MESSAGE_COMMAND_DRAIN, though, the transform releases everything it held, one sample per frame. So the first Collect call in the drain loop swallows all of them into a single frame, and the later calls return null. The flush returns one oversized frame where it should return several, and a keyframe flag from one sample leaks onto the others.

The simplest fix is an optional oneSample parameter, false by default, that stops the pull loop after the first sample has been handled and released. The drain loop passes true and keeps calling until null. Normal encoding keeps its default, so nothing else changes. The release in finally still runs before the early break. The single-sample path already returns the buffer without a copy. A test should drain an encoder that holds several frames and check that one EncodedFrame comes back per held frame, each with its own KeyFrame value.